The artillery tests cover placing guns but not the officer's barrage or marking a target for the heavy guns, so nothing guards either feature. Also, in the test battlefield the 42-pounder's AI has no object to carry a marked position, so the gun cannot lay on a mark there. I want a test in which the player, facing north, calls the barrage and marks an enemy soldier. The barrage must land near the requested point only after its delay, with the button and marker behaving correctly. The crewed 42-pounder must aim at the mark and fire about a second later, with no artillery errors.

Today the artillery test class ends with a check that a gatling gun is placed two units in front of the player. The officer barrage and target marking are untested. The scene builder wires the 42-pounder AI's detection, collider and audio source but never gives it a `TargetMarkPos` object. The marked-target path probably expects that transform so it can move it to the mark and treat it as the AI's main target. Without it the path probably fails or does nothing in the test world, so the builder has to create it, named after the gun, as a separate object the gun turns toward.

The test needs the player at a known spot and heading. I'll add a small helper that sets position and identity rotation, runs one frame, and sets the rotation again, because the motor may turn the player during that frame. I place the player a little off the heavy gun. I put an enemy soldier 50 units north so that marking what the player looks at lands on that soldier. The gunner is crewed so the gun can actually fire.

For the barrage, `RequestMorterBarrage` on `GameMainUI` should set `PositionToBeBombarded` to exactly the player position plus 125 units forward. It should hide the officer's button and show `BarrageMarker`. Then `MarkTarget` should set `MarkPosActive`, and `MarkPos` should fall within one unit of the soldier. Next I run 1100 frames and collect new shell-impact damage colliders by name, skipping any already counted. While `Time.time` is under 15 s no impact may exist. After the loop the marker must be hidden again. There must be at least one impact, and every impact must lie within 50 units of the target on x and on z. I check each axis separately rather than by distance, because I take the barrage to cover an area rather than a circle.

For the heavy gun, I record the first time `Opmode` becomes 1 as the moment it is aimed. I record the first projectile within 10 units of the gun as the moment it fired. The assertions are that `TargetMain` is the very `TargetMarkPos` object, that the marker sits exactly on `MarkPos`, and that the fire delay falls between 0.98 and 1.06 s. That window allows for frame stepping without hiding a wrong delay. I also need to confirm that the loop runs long enough, at the engine's frame step, to pass both the 15 s barrage delay and the gun's aim-and-fire sequence.

An edge case is a projectile from another gun coming near the heavy gun. The 10-unit radius should keep that unlikely. Finally, `ArtilleryErrors()` must stay empty, as in the other tests.